When a saved file contains a sensor element written as a self-closing tag because no sensor was stored, loading it goes wrong. The reader keeps consuming elements that belong to later parts of the document, or runs on to the end of it. Loading should handle an empty sensor element cleanly and leave the rest of the file intact.

Both ReadValues methods for the tc-sensor classes work the same way. Each enters a loop on xmlRd.Read() and stays there until it meets the element's closing tag. A self-closing element such as <Sensor/> has no end tag. The existing comment already admits the consequence: when the closing tag never appears, the reader runs to the end of the document. On an empty element the loop therefore swallows sibling and parent content, and whatever the caller reads next is lost or out of place.

The fix is to check xmlRd.IsEmptyElement on entry and return at once, leaving the reader positioned on the empty element so the caller goes on as before. I am adding the check to both ReadValues copies, since they share the same loop. This is simpler and more local than changing how the loop detects its end. I am also replacing the old comment with one that explains the early return. When the element is empty, none of the fields get assigned, so they keep whatever they already held. I should check which values that leaves in place.

A test should load a document in which an empty sensor element is followed by further elements, and confirm that those later elements are still read correctly. It should also confirm that a normal, non-empty sensor element is still parsed the same way as before.